Buying the last (20th) level of an improvement does not finish cleanly. At the very high prices near the top levels the flow can fail before the level shows "MAX", and the buy buttons keep looking active until the screen is next refreshed. Reaching the cap should show "MAX", clear the buttons at once and take exactly the price of that level.

In Improve, each purchase path raises the level and refreshes the labels. It then computes the video-price label as Convert.ToInt64(getImprovePriceN() * World.k). Only after that does it check for level 20 and replace the texts with "MAX" and blanks. Upgrade 3's level 21 price is 200.000 x 5^20, which is already past what a long can hold. So computing the next-level label on the step that reaches 20 probably overflows before the MAX branch runs. I'll drop the Int64 conversion and pass the product straight to pricetxt, which presumably already handles large values for the money display. On upgrade 3, reaching 20 also only blanks the texts and leaves the button images to a later updateInfo. I'll call updateInfo right there. Upgrade 4's paths probably follow the same pattern and need a look too.

The test should start ArgentinaUp4 at 19 and buy it with money. It should then assert that BuildLvl4 reads "MAX" and that BuildBuy4 is cleared right away. The money should fall from 30.0Q to 25.7Q after the level-2 buy on upgrade 1 and the 225.000 x 5^19 charge. It should also confirm that upgrade 3, already at 20, is still not sold.